Spherical faces built from a sphere centre, an apex and two start points sometimes come out distorted, and position lookups on them, such as mapping a point to surface parameters, give wrong results. The frame given to the spherical surface should have three mutually perpendicular axes, each as long as the radius, while keeping the z direction and leaving y pointing toward start1 as closely as possible. This applies both where a single face is built and where faces are built in a loop.

Today the frame sets yAxis to point1, the vector from the centre to start1. zAxis is apex minus point0, or the cross product as a fallback when that is null. Then xAxis becomes zAxis ^ yAxis, scaled to radius. So x is perpendicular to both y and z. But y stays as point1 and is never corrected against z, so y and z are usually not perpendicular. The comment above the code already claims all three axes end up perpendicular, which is not true. SphericalSurface receives this skewed frame as (sphereCenter, yAxis, xAxis, zAxis). Anything that relies on an orthogonal frame, such as the PositionOf call on planeP1 in the loop, is probably thrown off.

My fix is to recompute yAxis as xAxis ^ zAxis once x is settled, and scale it to radius. Since (z×y)×z equals y·|z|² − z(z·y), the new y is the part of point1 perpendicular to z. It keeps y's direction toward start1 and keeps the handedness, so the y/x order passed to the surface stays meaningful. I could instead rebuild z from x and y, but z carries the apex direction, which should stay fixed. Because x has already passed the null check and is perpendicular to a non-null z, the new y cannot be null, so no extra guard is needed. The same fix goes in both places: the single-face path that returns null and the loop that continues. I'll update the comment to match. A test should check that the three axes have pairwise zero dot products and length radius, and that start1 and planeP1 map to the expected surface positions.